The web app's command models have fallen out of step with the code that builds toolbars and menus, so the project does not compile. Call sites want to say whether a command shows in the bar itself, whether it works on the selected people or the selected request, whether solvers or administrators are offered it, and whether the page it opens keeps the list's paging and sorting. They also want a command that only runs a script. A command cannot carry any of this today. Commands should hold these settings, and existing positional calls should keep compiling, so the app builds again.

Right now `Command` carries text, action, controller, route values, an icon, `PrimaryCommand` and a few layout bools: open in new window, open in popup, separator, and show icon when collapsed. Another constructor takes a CSS class and a script function. Several builders pass options that no constructor accepts: `withPaging`, `withSorting`, `showForSolver` and `showForAdmin`. Others use named arguments whose names match nothing, such as `isPopUpLoad` and the `commandValue`/`iconPath`/`addon` form on the Move command. Those calls cannot bind, so the build fails.

I could fold the new options into the existing long constructor as more optional bools. It already has several, though, and one more positional bool makes it easy to set the wrong flag without noticing. I'll make the flags plain settable properties that default to false. Call sites set them with object initializers, and I fix the stray argument names there (putUrlIntoJSFunction, positional Move). I'll still add a few constructors that take `bool?` and map null to false, for positional callers that pass these flags. Overload resolution is the edge case here. A literal `true` in the sixth slot still binds to the existing `bool openInNewWindow` overload, because an identity conversion beats one to `bool?`. Only a nullable value or `null` reaches the new one. In the ticket-only overload I cast the icon argument to `(CommandIcon)null` so it picks the icon-taking constructor without ambiguity. The script-only constructor chains with empty action and controller, then sets `Url` to empty and puts the onclick text in `Function`, so a URL is never left behind. The related models need matching additions, probably on `CommandOption`, `CommandWithCustomOption`, `CommandIcon` and the site entry model; I still need to check which other callers depend on them.

Tests should pin down several things. The flags default to false, initializer values stick, and a null `bool?` gives false. A script-only command has an empty `Url` and the given function. The Move command still gets its onclick text and icon.